The TraceLogger code has small redundancies: local variables that exist only to be returned, a no-op projection, and a needless delegate cast. These add noise and draw analyzer warnings. Simplify them so the code reads more directly, without changing behavior.

In this file, the two methods that build command strings end by copying the builder's result into a local named command and then returning that local. The local adds nothing, so I return appendBuilder.ToString() and sortBuilder.ToString() directly. The concatenation before that, including the ping suffix, stays exactly as it is, so the returned strings are unchanged.

This is part of a broader cleanup of the same pattern in the TraceLogger. In GetServiceBuilder I return the new ManagedServiceBuilder directly. IsCeipEnabled compares NativeMethods.IsUDCEnabled() to 1 inline, and GetIsCeipEnabledRequest passes that call straight into the response. The Descendants call loses its identity Select, and the Thread constructor takes the method group without the ThreadStart cast. None of this alters behavior, so there is nothing new to test. The existing checks on the generated command text should keep passing unchanged.